Groups that pay afterwards can now be invoiced for a period, and each invoice gets a number. There is still no way to print or view the specification behind such an invoice. The reports form needs one, opened by invoice number. It should show the invoice period and list the packages billed on that invoice with the member, program, number of visits and amount. It should also give the total and the tax at the rate set in the options. Without it the invoice number cannot be tied to the members and amounts it covers.

The reports form builds each report through `Prikazi`. That method sets the title and subtitle, runs the query, renames the columns to the translated captions and binds the table to the grid. When `zbir` is not -1, it sums that column into a local `ukupno` and writes "Total: …" into `lblUkupno`. It then returns the `DataTable`. The existing reports, such as the one grouped by member and group with hours times price, call it and ignore the result.

The new specification report needs the total a second time, to compute tax on it. I could sum the returned table again in the caller, but that duplicates the loop and the `DBNull` check. I could also parse the number back out of `lblUkupno`, which is fragile because of the format and the translated prefix. Instead I change `Prikazi` to return the total as a `decimal`. I declare `ukupno` outside the `if`, so it is 0 when no column is summed. The callers discard the return value now, so probably nothing else breaks, but I will check every call site still compiles.

`rptSpecifikacija(Br)` first reads `datumod` and `datumdo` from `specifikacije` for that id and puts the period into the subtitle. It then lists the rows from `uplate` whose `brojfakture` matches. These are left-joined to `clanovi` and `programi` and ordered by surname and first name. The columns are id, surname, first name, program, visits and amount, and column 5 is summed. Tax is the total times `Program.Parameters.PoreskaStopa` over 100, appended on a new line after the total. There are some edge cases. If the id has no row in `specifikacije`, `Read()` returns false and `GetDateTime` will throw. For now I assume the report is only opened for existing invoices. The rate is parsed with `decimal.Parse`, so a non-numeric option would also throw. The caption keys `rSpecNaslov`, `rSpecPodnaslov`, the column keys and `rPorez` need entries in the translation table.

A test should invoice a postpaid group for a period and check that the invoice number moves on by one. It should then open the specification for that number. It needs to pin the row count and the order, with "Ilic" before "Jovic". It should check that the visits column comes through as an integer. Finally, it should assert the exact label text, "Total: 4800.00" and "Tax (20 %): 960.00" on separate lines.